The race type data access service no longer compiles. It still types the command execution service it gets from the data store as `IProvideDatabaseCommandExecutionService`. The AdoNetCore contracts now expose that service under a different interface. Both the synchronous and asynchronous store paths need to use the current contract so the project builds again. Behaviour must not change, and cancellation must still reach the execution.

In both the synchronous and async methods, the race type service does the same steps. It builds an `IDbCommand` with `GetDbCommand`, asks `dataStoreService.GetDbCommandExecutionService()` for the executor, and runs `ExecuteNonQuery`, or `ExecuteNonQueryAsync` with the cancellation token. The local variable is declared as `IProvideDatabaseCommandExecutionService`. The data store now hands back an `IExecuteDbCommandService`, which lives in `QuareVel.AdoNetCore.Contracts.Services.Command`. So the declaration no longer matches, and the namespace isn't imported.

I could switch to `var`, as the contact type service does when it chains the call directly. But keeping the explicit type matches the style of this file. The fix is only to rename the declared type in both places and add the using for the Command namespace. Nothing else moves. The command is still built before execution. Cancellation still goes only to the execution call. Exceptions still go through the existing catch. Other data access files are probably having their usings cleaned up along the same lines, and those need checking separately. There's no new behaviour to test. The existing store tests, sync and async, should pass, and the async test should confirm the token is still forwarded.